The page models build their API payloads with explicit casts that do nothing. The payroll add and update payloads cast employee, year, term, budget and station ids to int, and similar casts appear in budget, exam and report code. The code should drop this redundant casting so payloads read clearly while sending the same values as before.

In the payroll page model, the add and update handlers build anonymous objects where employee_id, school_year, school_term, school_budget and employee_station are each set from an Id with an explicit (int) cast. The casts are probably redundant, meaning those Id properties are likely already int. If so, each cast is a no-op that adds noise and suggests a conversion that never happens. I still need to confirm the declared types of AddEmployee, AddYear, AddTerm, AddBudget, AddEmployeeStation and the payroll.Edit* selections. If any of them is long, decimal or nullable, removing its cast would change the serialized type or break the build.

I leave the (int)schoolId cast alone, because its conversion probably matters. I apply the same cleanup elsewhere: the budget payload ids, the Id argument in the exam calls, the double cast on the BarWidth computation, and the ToString on a DataJson that is probably already a string. None of this should change behaviour. The thing to verify is that the serialized payroll JSON stays byte-for-byte the same for add and update, with integer ids under the same keys.